When a Ctrl rubber-band box around a polygon's start vertex also catches the ring's closing duplicate, dragging that vertex moves it twice, so it overshoots and the ring's end copy drifts. One drag should move the shared start point exactly once, keeping the ring closed.

In the vertex-move branch of the drag-drop handler, each selected EditPointRubberItem gets dx/dy added. For a Pgn, moving index 0 also shifts the last vertex, and moving index pc−1 also shifts index 0. If a Ctrl box selects both copies, each item applies its own offset and then pushes the other end too, so both ends move by twice the offset. I want a small helper, HasVertexItem, that checks whether MoveRubberItems holds another item for the same object, part and a given index. The end-linking is then skipped when the partner is selected and moves itself. That is better than dropping duplicates at selection time, because the code that builds the selection may still want both items.

The test in this file extends the ring case. It clears the selection with a click on empty space and Ctrl-drags a box round the start so both copies are caught. Then it drags the start and checks that Points[0] equals the drop position, and that the first and last vertices still match. Holding Ctrl needs the X11 helper in MapViewTests to become internal and gain a Ctrl method. Nearby I also guard against a missing object, a null legend and a drop with no movable vertex.